Scanning a return for a borrower can fail or leave the lent-items grid stale. The list is refreshed before the return is processed, so the page may show outdated rows or break when the borrower's last item comes back. Deleting a return row should also require an admin session.

The return path calls GvLend() and then ProReturn(tbNumber.Text.Trim()), both in the single-staff branch and in the else branch. GvLend clears rblStaff when the borrower has nothing lent out, and ProReturn reads rblStaff.Items[0]. So the grid is rebuilt from pre-return data, and the selection ProReturn needs can be gone by the time it runs. I could make ProReturn defend against an empty list, but that would not fix the stale grid. Running ProReturn first and GvLend afterwards fixes both. When the last item comes back, GvLend may now empty rblStaff, which is fine because ProReturn has already used it. Both call sites need the same swap.

GridView1RowDeleting calls SbLendandreturnBLL.DelReturnA with no check on Session["mg"]. I'll redirect to /admin/Default.aspx when that is null, which probably matches how the page treats a missing admin session elsewhere. Tests should cover returning a borrower's only remaining item with one staff entry: no exception, and the grid shows the updated state. They should also check that a delete with no session redirects instead of deleting.